When I review my incorrect answers and move to a question that has no explanation of its own, the review screen can still show explanation text that does not belong to it. It seems tied to that question having an entry in tblhtmlfilepath. The explanation area should be blank for such a question, so a reviewer never reads the wrong explanation.

In the review of incorrect answers, question 5 is the second of two, a drag-and-drop question whose slots show "80" and "53". The explanation for each reviewed question goes into modcon.lblexplnrev. I suspect the label is only written when an explanation is actually found. If so, when question 5 has a row in tblhtmlfilepath but nothing to show, the text from the previous question stays on screen. I still need to confirm how the routine that fills the label handles that lookup.

The fix I prefer is to reset lblexplnrev at the start of loading each reviewed question, before anything fills it. That is simpler than adding a guard for every branch of the lookup. The test seeds the tblhtmlfilepath row for Qid 5 before ending the exam. After moving to question 2 of 2, it asserts the label is empty, and that the placeholders still show 80 and 53. This shows that clearing the label does not disturb the text of the question's two slots.